GameDataTable3 has three accessor names, FetchEntry, GetEntryById and LookupEntry, that all just forward to FindEntry, and callers use them interchangeably. This makes the lookup API noisy and misleading, as if the methods did different things. Callers should use a single canonical entry lookup, and the redundant aliases should go away.

In ResourceCache, AddEntryViaGetById, AddEntryViaLookup and AddEntryViaFetch each call a different GameDataTable3 method: GetEntryById, LookupEntry and FetchEntry. All three are expression-bodied wrappers that return FindEntry(id), so the behaviour is the same. I'm dropping the wrappers from GameDataTable3. That means every caller has to move to FindEntry, or the build breaks. That covers these three methods, and also ShowRedDotUI.ReleaseRedEntries, which calls LookupEntry(m_MyId).CloseType. I'll search the project for any other uses of those names on GameDataTable3. Other tables, like AbilityTable, have methods with the same names, so the search has to be limited to GameDataTable3 receivers.

Keeping the aliases marked obsolete would be gentler, but they add nothing, so I'm removing them outright. A null return from FindEntry was already possible through the wrappers. The node.CloseType dereference therefore behaves the same as before. There is no new edge case. A test can check that each AddEntryVia method still sets Offset from the CloseType of the entry FindEntry returns.